When a time-lapse is stopped at about the moment a picture is being started, the picture count can come out wrong. A picture the camera did start may go uncounted, so the picture count and the every-N-pictures emails drift from the pictures actually taken.

Right now the loop starts the picture inside one try, where any exception records an error and breaks out. The wait for ReportElapsed sits in a second try whose finally bumps timelapseCount. A stop aborts the thread, and that abort can land while RunCaptureLoop is still running. The abort is then caught as an ordinary failure, the loop breaks before the counting finally is reached, and a picture that was started is not counted. I want the start and the count tied together. Moving the RunCaptureLoop call into an empty try's finally makes the abort wait until the call returns. A started flag set right after the call lets one merged finally count the picture only when it really began. A ThreadInterruptedException from the wait is still just the normal "picture done" signal.

Edge cases. If RunCaptureLoop itself throws, started stays false, the error path breaks, and nothing is counted, as before. If an abort arrives during the infinite Sleep, the picture has already started, so it is counted. Because the try blocks are now merged, an abort during the Sleep passes through the catch (Exception) handler on its way out, so I still need to check what that handler records for a ThreadAbortException. The same deferral is worth using around the watermark step elsewhere. FinishCapture should stop resuming a thread that has already ended. The camera controller should stay quiet about failures after a shutdown event. Tests should pin a failing last picture producing exactly one stop message and no resume, and a camera shutdown during a picture getting only the shutdown handling.